On the CommonStore settings page, pressing Down on an app's tile does not reach the option list shown under the row, so the app can't be deleted with the remote. Down should move focus to the options, and choosing Delete should ask for confirmation and then uninstall the app.

The list component only feeds data into the bridge and leaves key handling to the base OnKey. When Down is pressed on an item, the toolkit's focus finder looks for the nearest view below. The docked ListOption that the settings page shows under the row is probably not picked as that target, so focus never lands on the options. I'll override OnKey on the key-down of "Down". It walks the Parent's children and looks for a ListOption, either directly or as a view's first child, that is on screen and has items. It posts SetFocusedItemIndex(0, 0) to that list through Platform.Host and then still calls base.OnKey.

Posting the call defers the focus change until the current key dispatch has finished. Returning the base result keeps the rest of the focus handling as it is. I'd rather not rewire the global focus finder for this one layout. The search needs a null check on Parent, and it should skip hidden or empty option lists.

A test runs the page with Sub_Menu=setting and presses Down twice, then Return. It checks that the "Do you want to delete" message appears while SettingView.List.Item1 still exists. It then presses Left and Return, and checks that the item and the MessageBoxPopup are both gone.